Two test classes each carry an identical block that runs Mono's installutil against a provider assembly, captures its console output and checks the exit code. Duplicating it means every fix or path change happens twice. The tests should share one helper so that only the assembly name differs.

Today the deviceguard and surestart test classes each build their own ProcessStartInfo for "mono" with the hard-coded /usr/lib/mono/4.5/installutil.exe path. Each sets the working directory to the test base directory, redirects standard output, and sets MONO_TRACE_LISTENER to Console.Out so the providers' trace lands in the captured text. Each then reads the output to the end, waits for exit and asserts a zero exit code. Only the assembly name differs. The shared TestMachine class already holds helpers like Setting and Edit, so it is the natural home for an InstallUtil(assembly) method that returns the captured output.

I keep the exit-code assertion inside the helper. Every caller wants it, and a failed install should fail at that point. Reading stdout fully before calling WaitForExit stays as it is, which avoids a blocked pipe. Both tests then shrink to a single Assert.Contains on "[TRACEIN] OnCommitting", and their System.Diagnostics usings go away. The assertions themselves stay the same; they still pin down that each provider's commit hook runs under installutil.